Several editor tests each repeat the same steps to create a variable or boolean through the management dialogs. The round-trip test also never sets a boolean to true, so only the default false value gets checked. Creating these should take one readable line per item, with the value set explicitly.

Right now each test creates a var or bool by hand. It opens the menu item by name, gets the dialog through Get, fills in varName or boolName, clicks the add button and closes the dialog. The round-trip test loops over names and uses name.Length as each var's value. It never touches boolValue, which is why its expected bools are both "= False". I'll put AddVar(name, value) and AddBool(name, value) on the test Editor wrapper, next to Menu and Get. Each one opens the dialog, sets the name and value, clicks add and closes. This keeps every dialog detail in one place, and a test's calls show exactly which values it expects.

The callers have to change too. The round-trip test will pass 4 and 5 explicitly, which keeps the asserted 4m, 5m. Its bool expectation moves to "doorOpen = True" so a checked box is actually exercised. The other tests pass 0 and false, which should probably match the defaults they relied on before. I still need to check that the dialogs' defaults really are 0 and unchecked.